The JobTank XML that gets built for a business entity is inconsistent in two places. First, FuelInUseFrom is written with an AM/PM designator whose text depends on the machine's current culture, so the same value can produce different XML on different servers. That can break whatever parses it downstream. Second, ActionRequired is written verbatim, while every other string field gets the special-character replacement, so text containing markup characters can produce malformed XML. Both fields should come out stable and well-formed no matter the culture or the content.

Right now FuelInUseFrom is formatted with "yyyy-MM-dd hh:mm:ss tt" using the current thread culture. The comment says as much: the designator text follows the current culture. Under some cultures "tt" renders a localized string or even an empty one, so the timestamp is not reliably parseable. ActionRequired is the odd one out among the string fields. When it is null or empty it produces an empty element, but otherwise it is concatenated raw, while LastUpdatedBy and the others go through Global.ReplaceSepciaCharacterXML.

The least invasive fix is to pass CultureInfo.InvariantCulture to ToString for FuelInUseFrom, which keeps the existing pattern with its 12-hour clock and AM/PM, so anything downstream that already parses that shape keeps working. The alternative is switching to an ISO round-trip format. That would be cleaner, but it changes the wire format, so I'm leaving the pattern alone. The file needs a System.Globalization using for this. For ActionRequired I reuse the same Global.ReplaceSepciaCharacterXML helper instead of inventing separate escaping, so the fields stay consistent. I keep the null/empty branch as it is, and I update both comments to describe the new behaviour.

A test should format a FuelInUseFrom of 14:05:09 under a non-English current culture and expect "02:05:09 PM". A second test should feed ActionRequired a string with characters that the helper replaces and check that the output matches what the other string fields produce. Null and empty ActionRequired should still yield an empty element.